When the current customer switches, this view model still holds the customer that was current when it was built. Anything bound to the selected customer keeps showing stale data, while only the SFTP/SMB exchange flags refresh. It should follow the current customer.

Right now m_cSelected is read from the customer once, at construction, and its comment even says CustomerChanged only refreshes the protocol flags. Customer_CustomerChanged raises PropertyChanged for "SFTPFileExchange" and "SMBFileExchange" and does nothing else. So after a switch, the view model keeps pointing at the old customer, and bindings on it never update. I want the handler to re-read Customer.Current into m_cSelected first. Then it should raise a change for "SelectedCustomer" alongside the two flags, and I need to update the field comment so it no longer describes the old behaviour.

The order matters. The field has to be assigned before any notification fires, so listeners that call the getters see the new customer. The existing comment warns that the names must match property names exactly. I still need to confirm the property is really called SelectedCustomer and that it returns m_cSelected. I also need to check whether other derived properties, such as the dimensions unit in m_inDimensionsSystemOfUnits, depend on the customer and should refresh too. A test should raise CustomerChanged with a different current customer and assert that the getter returns it and that a SelectedCustomer notification was sent.